The Nero burning add-in has several places where a value is put into a single-use local variable and then used exactly once. This happens when walking folder children, when building the burn list, when raising progress and completion events, when switching on the wrapper's last error, and when returning the time capacity. These locals add noise and make the routines harder to scan. I want this code tidied so each value is used where it is produced. Behaviour must stay the same: enumeration order, event arguments, the error mapping and the returned values should all be unchanged.

Today the burn logic repeats one small pattern in many places. AddSubFolder, RemoveSubFolderItems and AddSubFolderItems each copy item.ChildItems into a local of type System.Collections.IEnumerable and then run foreach over that local. ProcessList does the same with _lml.Items. Several event raisers build their argument object before the null check on the handler and then pass it along. The progress path does this with ProgressChangedEventArgs and the completion path with CompletionEventArgs. The erase completion in the companion class has the same shape. The error handler casts m_wrapper.LastError to MCEErrorCode into a local only to switch on it, and the time-capacity getter builds a TimeSpan into ts only to return it. None of these locals is read a second time, so they only cost readers attention.

My plan is to inline each one. The foreach loops iterate item.ChildItems or _lml.Items directly. The switch takes the cast expression. The getter returns the new TimeSpan directly. The event raisers create the args object inside the call, after the null check. I prefer this to wrapping the pattern in a helper, because a helper would add a new abstraction for a handful of one-liners. Here the goal is less code, not more.

I want to be exact about what stays the same. The foreach loops still cast each element to ListMakerItem, and each source expression is still evaluated once, so the enumeration order and the per-item casts are unchanged. That matters for ProcessList. The burn list array is sized by _lml.DeepCount, and the comment there says the walk must reach exactly that many non-folder leaves, so the walk must not change. The only behavioural difference in the event raisers is that no args object is allocated when the handler is null, and in the progress raiser its three properties are then not read either. Nobody could observe that object, because it was never handed out. The progress raiser still reads ProgressPercentage, TimeRemaining and ProgressType inside the _progressPercentage and _fCancel guard, but now only when _pce is set. In OnEraseCompletion, _fBlank is still set before the handler check. m_wrapper.LastError is still read once per switch.

The same cleanup applies to the erase completion in the neighbouring class. I will change it at the same time so both completion paths read alike. Any other place that follows this pattern would probably deserve the same treatment, but that still needs a look before I touch it.

For tests, the useful pins are behavioural. A burn list built from a nested folder structure should fill exactly DeepCount entries, in the same order as before. The progress and completion handlers should receive args whose values match the wrapper's state at the time of the call. Each MCEErrorCode case should still map to the same CompletionEventArgs. TimeCapacity should return the wrapper's value when a wrapper exists and the cached _timeCap otherwise.